The hand-written LINQ to SQL entity classes declare their associations with no Name, so the model cannot reliably tell which parent-side and child-side properties belong to the same relationship. This is most fragile on TeamMatch. It references TeamList twice (team one and team two), references itself twice (the earlier matches that supply each team), and also links to group, status, hall, table and tournament.

Every relationship should carry a stable, distinct name that both ends share. Navigation properties should then resolve to the right relationship and can be used inside queries, including filters over a match's tournament group.

Every AssociationAttribute on this class sets Storage, ThisKey, OtherKey and IsForeignKey=true, but none sets Name. LINQ to SQL builds its meta model from these attributes. To find the opposite member of an association, it probably uses the association name together with the keys. With no names at all, one side cannot be told apart from another. The other side is left to inference, or is not found.

For most of the single-parent links this may go unnoticed. TeamMatch is the worst case. TeamListOne and TeamListTwo both point at TeamList via ID. TeamListOneFromMatch and TeamListTwoFromMatch both point back at TeamMatch itself. Without names, a reverse collection on TeamList, or the self-referencing pair, could attach to the wrong relationship. Then attach/detach bookkeeping and query translation go wrong.

The new match-info helpers filter with a.TournamentGroup.TournamentPartID, which only translates cleanly if the TournamentGroup association is well formed. I'm not certain which entity Context.Matches maps to, so that link still needs a look.

I'll give each association on TeamMatch an explicit Name in the Parent_Child style the designer uses. The links are named TournamentGroup_TeamMatch, Status_TeamMatch, Hall_TeamMatch, Table_TeamMatch and Tournament_TeamMatch. The doubled links get a suffix that keeps them distinct: TeamList_TeamMatchTeamListOne and TeamList_TeamMatchTeamListTwo, and TeamMatch_TeamMatchTeamListOneFromMatch and TeamMatch_TeamMatchTeamListTwoFromMatch for the self-references.

An alternative is to drop reverse collections so nothing needs pairing. But the parent classes already expose EntitySets that other code probably uses, so naming is the smaller and clearer change. Storage, keys and IsForeignKey stay exactly as they are on this child side.

The names only help if both ends agree, so the same pass covers the other entity classes. TeamResult, Template, TemplatePayment, TemplatePrizeMoney, NationalLeague, NationalLeagueResult and Player all get names. There, Template_TemplatePayment and Template_TemplatePrizeMoney appear on both the Template collections and the child references. NationalLeague_NationalLeagueResult and Player_NationalLeagueResult likewise appear on both ends.

While doing that, I also need to remove IsForeignKey=true from the EntitySet sides: NationalLeague.NationalLeagueResults, and Player's NationalLeagueResults, Results and Attendances. A collection is never the foreign-key side, and marking both ends as foreign keys confuses the pairing.

For TeamMatch's parents, I still need to check that TeamList, TournamentGroup, Status, Hall, Table and Tournament declare matching names on any collection they expose. The two TeamList collections and the self-referencing TeamMatch collections, if they exist, must use the suffixed names exactly.

The edge cases are the duplicated targets. Two associations must not share a name unless they are the two ends of one relationship. A typo on one end would quietly break the pairing again. Names are compared as strings, so the spelling must match character for character across files.

A test should inspect context.Mapping.GetMetaType(typeof(TeamMatch)). For each association it should check the expected Name, that the ones marked IsForeignKey are the reference sides, and that the OtherMember, where present, is the intended property. TeamListOne and TeamListTwo in particular must not resolve to the same collection.

A data test should set TeamListOne and TeamListTwo to different lists, submit, and reload, then confirm each side comes back correctly. It should do the same for the two FromMatch references. Finally, a query that filters matches through TournamentGroup.TournamentPartID should translate and return only that part's matches.